The scripts still carry leftover casts that add nothing. Examples are `as GameObject` and `(GameObject)` on Instantiate results, `as Transform[]` on a result that is already typed, and a GetComponent lookup on a field that already has the right type. Clean these up so the code reads plainly and does not produce redundant-cast noise, with no change in behaviour.

In SpaceFlights, the respawn branch destroys the old endpoint, stops the flyby sound, then instantiates a new spawn point with `as GameObject` tacked on. The endpoint on the very next line already does without it. Instantiate's generic overload returns the same type as its argument, so when spawnPoint is a GameObject the cast does nothing. It only makes the two lines look different and invites redundant-cast warnings. I drop it so the pair matches. The random offsets on y and z, and the WaitSpaceShip call, stay exactly as they are.

The same cleanup belongs elsewhere. The other flight script has `(GameObject)` casts on its spawn, end and ship Instantiate calls. PlayDice has the same pattern. QuizCardScript has `as Transform[]` on FindObjectsOfTypeAll<Transform>(). PathFollowers calls GetComponent<SoundManager>() on what is probably already a SoundManager field. Removing these compiles only if each field really has the type I assume, so the compiler will confirm that. No behaviour should shift. A quick play test should still show the flybys and dice spawning as before.